Several tween helpers use throwaway local names like `v`, `g` and `loco` for positions, scales and spawned objects. In the wiggle loop this hides which value is the pre-shift start. Descriptive names are wanted so the easing maths reads clearly. Behaviour must stay exactly the same.

In the OnComplete callback of UILoopPositionWiggle, `v` captures transform.localPosition before the position is shifted back by half of wiggleAmpX and wiggleAmpY. The first DOLocalMove targets `v` plus the half amplitude. The second reads transform.localPosition again, which is now the shifted value, so it returns to the shifted start. The existing comment explains that second step, but `v` says nothing about being the unshifted snapshot. That makes it easy to mistake for the live position. I am renaming it to `startPos`.

This is a rename only. The capture order, the shift, both tween targets, the eases and the durations all stay untouched. The same pattern recurs elsewhere: `startScale` in the scale wiggle, `pos` and `glowPos` for z-snaps, `spot` for the puck target, and `flicker` for the spawned light. No logic changes, so existing behaviour is the test. A compile check and a visual confirmation that the wiggle loops are unchanged should be enough.